Lava and other instant-death zones should kill the player outright, but a player wearing armour currently survives them. The death damage only covers maximum hit points, so armour soaks up part of it. Instant death should be fatal no matter how much armour the player has.

InstantDeathCollider currently calls ApplyDamage with MaximumHitPoints + 1, and its comment says that is enough to kill even at full health. That holds only when no armour is worn. ApplyDamage probably takes some of the damage off armorPoints before it touches hitPoints, so with enough armour the player keeps at least one hit point and lives through lava. The simplest fix is to add the player's current armorPoints to the amount, so the total exceeds everything armour can absorb plus full health. I'd rather not add a bypass flag to ApplyDamage, because that would change its signature for every caller.

The existing sea-and-lava test checks only an unarmoured player. Before the player moves to the lava spot, I'll set ArmorPoints to 30, and I'll rename the test so it says it covers armour. The test should still require hitPoints to be exactly 0 after the lava frames.